The shared app registers its own platform file downloader in its startup code, which ties the shared library to one platform's implementation. Each platform head should provide and register its own platform services before the app loads, so the shared code depends only on the interfaces.

Right now the App constructor registers ServiceOutageService, ApiClient and ILogger, and alongside them IFileDownloader with FileDownloader. FileDownloader lives in MobileApp.Shared.PlatformSpecific, so the shared app imports that namespace and its Interfaces namespace only for this one line. That is the wrong ownership. Other platform services such as the document viewer and the web view helper are presumably already supplied by each head, and the downloader should follow the same pattern. I'm moving FileDownloader into the console head's Cyveto namespace, where it needs a using for MobileApp.Shared. The head's Program.Init then registers IFileDownloader, IDocumentView and IWebViewHelperService after the device init and before LoadApplication. After that, App drops the registration and both PlatformSpecific usings.

The risk is ordering. Anything that resolves IFileDownloader during App construction or OnStart would get nothing if the head hasn't registered it yet. Init runs before LoadApplication, so that case is covered, but I still need to check what resolves the downloader and whether any other head needs its own registration. A test should start the app through the head and confirm that DependencyService resolves IFileDownloader to the head's FileDownloader.